The text report built by `BuildText(BothInfo)` explains how wage tax and year-end bonus tax are worked out, but its local names make it hard to follow. `giz` and `yai` say nothing about what they hold. Worse, `TotalTax` holds the bonus minus its tax, which is the after-tax bonus, not a tax total. Anyone checking or extending this report can misread the arithmetic. I want names that say what each value is, so the calculation reads correctly. The report text and the numbers it produces must stay exactly the same.

`BuildText` first calls `BLL.GongZiTax.Calc` with the income, insurance and base line from `bothInfo` and stores the result in `giz`. It appends the wage breakdown and works out `TotalGZ` from that object's `Income`, `Insure` and `BaseLine`. Later it calls `BLL.YearAwardTax.Calc(TotalYearAward)` and stores the result in `yai`. It reads `Income`, `Average`, `Rate`, `Deduct` and `Tax` from it to fill in the bonus section. Finally it subtracts `yai.Tax` from `bothInfo.YearAward` and prints the result through the format string at key 4894.

The real problem is that last variable. It is called `TotalTax`, but it holds the bonus after tax has been taken off. A reader expects a tax sum and sees a subtraction from the gross bonus, and either distrusts the code or "fixes" it. The `giz` and `yai` abbreviations are milder, but they also force the reader to scroll back to see what type each one is. The model types are already called `GongZiInfo` and `YearAwardInfo`, so camel-cased versions of those names, `gongZiInfo` and `yearAwardInfo`, are the obvious choice. They also match how the calculator form already names its `YearAwardInfo` local. For the after-tax bonus I'll use `yearAwardAT`. The "AT" suffix follows the existing after-tax naming in `GetMinYearAwardByIncomeAT` and `GetMaxYearAwardByIncomeAT`.

I'm keeping this to renames and not restructuring the method. I could split the wage and bonus sections into helpers or cache the repeated `x18ZyIKtY(3156)` format lookup. Either would widen the change and make it harder to confirm that the output stays byte-for-byte identical. The string lookups through `x2e4SAFyXo7xT4t2H1.x18ZyIKtY`, whose keys are unclear to me, stay exactly as they are, with the same keys in the same order. `TotalGZ` keeps its name. It really is the wage total after insurance and base line, so it isn't misleading in the same way. `formatRate` and `buildRateTableYearAward` are also left alone.

In the same sweep I'll tidy the calculator form's handlers. Each of them stores the parsed text-box value in a local called `valueFromTextBox`. That becomes `income`, `tax` or `incomeAT`, depending on which box it was read from, and the same name is used in every call that reads it. There is also a negated ternary, `!yearAwardInfo.Blind ? "不适用" : "适用"`, which I'll flip to test `Blind` directly with the branches swapped. It yields the same strings for both values of `Blind`, but reads straight. One thing to watch in that file is the `MessageBox` text, which interpolates the parsed tax. It has to pick up the renamed local, or it won't compile.

There are no behaviour edge cases beyond making sure every use is renamed. The method uses `giz` in several string-format calls, including the one at key 4166 that takes three arguments. Missing one would simply fail the build, so the compiler catches that. The one subtle risk is swapping the meaning of a variable while renaming. I'll double-check that `yearAwardAT` is still computed from `bothInfo.YearAward` and the year-award tax, not from `yearAwardInfo.Income`.

A test should pin down that `BuildText` returns exactly the same string as before for a few representative `BothInfo` inputs. I'd include one where the year-end bonus is zero and one where it falls in a higher bracket. Capturing the current output as a golden string before the rename and comparing it afterward is enough. For the form, checking that `txtBlind` shows "适用" when `Blind` is true and "不适用" when it is false covers the flipped ternary.